The custom rounded button control in the QuaneLio library is being published under the name RoButton, and the old name FendaBex is going away. The export dialogs still declare, construct and configure their buttons through QuaneLio.FendaBex, including its nested Styles, AlignmentH and AlignmentV types. This includes the map-objects export form and the other export forms. Once the old name is gone, these forms will no longer build. Every export dialog should use the renamed control, with each button's appearance, template linkage and click handling left exactly as it is today.

The map-objects export form has three custom buttons: btnSelectFile, btnExport and btnCancel. Each is declared as a private field of type QuaneLio.FendaBex and created with new QuaneLio.FendaBex() in the designer initialisation. Each is then configured through properties that refer to nested types on that class. Style is set to FendaBex.Styles.RoundCaps on all three. btnExport also sets TextAlignHorizontal and TextAlignVertical to FendaBex.AlignmentH.Center and AlignmentV.Center. btnSelectFile and btnCancel point their TemplateButton at btnExport, so they take their look from it.

The need comes from the control library, not from this form. The button class is now called RoButton, so every reference to FendaBex in consumer code has to follow. That covers the field types, the constructor calls and the qualified enum paths. I am assuming RoButton keeps the same members and nested types: Styles.RoundCaps, AlignmentH, AlignmentV, TemplateButton, Transparency, MouseOverForeColor and the rest. That is worth confirming against the library before I touch the designer code.

I could add a using alias, or keep FendaBex alive as a thin subclass, so existing designer code keeps compiling. I'd rather not. The forms designer regenerates this code with fully qualified names, so an alias would be dropped the next time someone opens the form. A leftover subclass would also keep two names alive for one control. A plain rename in each designer section keeps the generated code consistent with what the designer would emit itself.

The rename has to be complete. One missed nested-type reference, such as an AlignmentV path left behind, breaks the build. The same sweep is needed in the track export, route export and waypoint export forms, which declare and configure btnExport, btnCancel, btnCopyToFilePath1, btnAll and btnNone the same way. There are probably other files I still need to check for the old name, such as resource files or non-designer code that casts to FendaBex. Nothing else should change: sizes, locations, TabIndex values, Text, Transparency and the click event handlers such as BtnExportClick stay as they are. The TemplateButton wiring should keep working as long as the property accepts a RoButton.

For testing, a successful build is the main check that no FendaBex reference remains. Beyond that, I'd open each export dialog and confirm three things. The buttons still draw with round caps and centred text. btnSelectFile and btnCancel still pick up btnExport's template styling. Clicking Export and Cancel still runs the same handlers. A simple search of the solution for FendaBex turning up nothing would confirm the sweep is complete.